Several helpers in Module1 are harder to read than they need to be, and nothing in them is currently broken. The entity factory switches on bare numbers such as 1u, 2u and 38u, and masks with -32769. The command splitter uses an index called num2. Other spots have redundant casts, a needless ToString on a string, throwaway locals, and comparisons against a local set to true. I want these cleaned up so that each intent is visible at a glance. Behaviour must not change: the same inputs must give the same wrappers, colours, strings and return codes.

The code works, but several places hide their intent. The factory that wraps an unmanaged entity reads the first ushort, ANDs it with -32769 under a checked uint cast, and switches on raw values from 1u to 39u. A reader has to know that -32769 is ~0x8000 and which number is which entity. The MegaDotNet namespace already has a MegaType enumeration that names these codes, and that is the vocabulary the rest of the wrappers speak. So I switch on MegaType, label each case by its member, and build the mask from the invisible-flag member instead of a literal. With the cast gone, the comment about the checked cast not overflowing no longer applies and goes too. Before I rely on this, I still need to confirm the enum's values. MT_TXTLIN must be 1, MT_TXTBLK 15, MT_FEMBED 32, MT_SHWOBJ 39, and so on for every case. MT_ISINVISI must be 0x8000, so that its complement as an int equals -32769. If any of these differs, the mapping silently changes, so this check is the main risk of the change.

The other edits are local and keep behaviour. In the size-doubling guard, comparing the ulong against long.MaxValue is the same bound as the 9223372036854775807uL literal, just readable. In the colour conversion, casting rgb to ushort before shifting by 8 and then truncating to byte keeps the same bits 8 to 15 as truncating rgb >> 8 directly, so the extra cast only adds noise. FormatDouble copies its argument into a local for no reason. Calling ToString on Match.Value, which is already a string, is redundant. The checks in _initatexit_m and _initatexit_app_domain compare InitializeLock() against a local set to true, which is just the bool itself.

Names get the same treatment. In the command splitter, num2 is the position of the DLL token: 0 with no keyword, 1 after "Load" or "Call". Calling it dllIndex makes the length check (array.Length < dllIndex + 2) and the following token reads self-explanatory. The GCHandle locals in the string-root helpers become handle, which says what they are without echoing the type name.

I prefer these small in-place edits to restructuring. For example, the switch repeats ResetFromMegaCadData in every case and could construct first and reset once after the switch. But that changes the control flow for the default case, where result stays null, and mixes a refactor into a naming cleanup. Keeping each case's body identical makes the change easy to review line by line against the enum.

Edge cases to keep in mind: type codes with the 0x8000 bit set must still select the same wrapper as the bare code. Unlisted codes such as 14, 17, 21 and 25 must still fall through and leave result null. The masked value is promoted to int and is non-negative, so casting it to the enum cannot raise anything. The boundary at exactly long.MaxValue must still double, and anything above it must still clamp.

Tests should cover these points. First, every listed code, with and without 0x8000, yields the expected wrapper type, and a gap code yields null. Second, colour 0x00563412 gives R=0x12, G=0x34, B=0x56 and is opaque. Third, FormatDouble(3) gives "3.0" and FormatDouble(1.234567) gives "1.23457". Fourth, the splitter handles "Load x.dll" (fails), "x.dll Ns" (succeeds), and keyword-prefixed input with quoted DLL and namespace tokens.